When a saved Stock Conversion is opened again, it comes back without its price type, document number and date, invoice expense, other charges and description. Saving it again then writes those blanks or defaults over the stored values. A found conversion should carry all of its saved header values, so that a re-save keeps them.

FindDetails fills the head object from the first row of dtblSalesRecords. The name is unclear, but it holds the conversion head. The method copies CustomerName, TransactionAmount and TransactionRemarks and then stops. PriceTypeNumber, DocumentNumber, DocumentDate, InvoiceExpense, OtherCharges and TransDescription stay at their defaults. The form then shows the wrong price type, and the next save writes those defaults back to the table. I will read each of these columns the same way the existing fields are read. I will use UnboxInteger for the price type and UnboxDouble for the two amounts. I will use UnboxString with the same 250 limit and Trim for the text fields. I will not trim DocumentDate, because the date boxing probably wants it as it is stored. This probably assumes the query already selects these columns, which still needs a check.

The form sets cboPriceType.SelectedValue from boHead.PriceTypeNumber. Under Mono that combo holds bytes, so the value needs a byte cast there, or the restored price type will not match. A test should save a conversion at MRP, find it, and save it again. It should then check that the price type is still MRP.